In ArenaInfo, the local that holds the arena XP completion fraction is named `velocity`, but it is really the progress ratio that sizes the bar's horizontal scale. The misleading name makes the code harder to read. Please rename it so it says what it holds, with no change in behaviour.

Right now the code divides the user's arena XP for m_ArenaDetails.ArenaId by arenaDetails.RequiredArenaXPToComplete, both cast to float. It stores the result in a local called `velocity` and uses it as the x component of m_UnloadPercentBar's localScale, with y fixed at 1. The comment already calls it a fill fraction, for example 150 of 600 gives 0.25. Nothing about it is a rate of change, so `velocity` misleads anyone reading the code. I'll rename it to `progress`, which matches the comment.

The variable is local and used on the next line only, so nothing else needs to change. The arithmetic stays as it is, including the lack of clamping. As the comment says, XP above the requirement still stretches the bar past full. This is a pure rename, so no new test is needed. Any existing check on the bar's scale should still pass unchanged.